When the importer makes a preview image of a paper, it just waits a fixed five seconds after starting the PDF-to-JPG converter. If the converter is slower than that, the image is not there yet and the copy that follows throws. Imports should wait as long as the converter actually takes. The database connection in populateDatabase should also be released when the method is done.

Right now the code starts pdfToJpg and then calls Thread.Sleep(5000), assuming the image exists after that, and then calls Close. This is a race: a slow conversion makes the copy fail, and a fast one still costs the full five seconds. The process object is already at hand, so I'll replace the sleep with pdfToJpg.WaitForExit() before Close. I'm not raising the timeout or polling for the file, because both still guess at timing, and polling could even catch a half-written image. One edge case: a converter that hangs will now block without limit. I accept that over silently losing previews.

Separately, populateDatabase creates a MySqlConnection and never disposes it. A using declaration makes sure it is disposed on every path out, including the try/catch. The test should point converterPath at a wrapper that sleeps more than five seconds before calling the stub, then check that every preview is still copied.